The browser page code is hard to follow because many names say something other than what the code does. The flag that blocks back navigation while offline reads like a play overlay. The reload routine is named after a purchase dialog. The methods that hide and fade in the browser are named after play buttons. The loading-indicator timer is called a heartbeat. The saved address is called a user agent. The call that greys a menu button out is called "highlighted". I want names and comments that match the behaviour, so maintainers stop misreading the offline, reload and menu logic. Behaviour must not change.

The page works correctly, but its vocabulary is misleading. `playOverlayShown` is set to `!isAvailable` in `HandleNetworkConnectionAvailability`. It blocks leaving the page in `OnNavigatingFrom_PreventNavigationToInappropriatePlace`, and its own summary comment says it means the page is disabled for lack of network. `PurchaseSucceededDialog_OnCompleted` is called from the network retry path, the session check and the static entry point. All it does is hide the browser and navigate to the last address or the portal start page. `ShowPlayButtonsDefault` and `ShowPlayButtonsLoading` only drive the browser's opacity. `heartBeatTimer` is the one-shot timer, set to one second, that delays the progress indicator. Its state object stores the indicator text in a field called `TargetUrl`. Every one of these names contradicts the comment sitting next to it.

The plan is to rename them to match what the comments already say: `networkUnavailable`, `ReloadPage`, `HideBrowser`, `FadeInBrowser`, `progressTimer` with `StartProgressTimer`, and `IndicatorText`. I could add more comments and leave the names alone. But the comments already describe the right behaviour, and the names are what mislead at the call sites. For example, a reader who sees `browser_LoadCompleted` call `ShowPlayButtonsLoading` learns nothing true. The constructor comment that mentions the hide routine by name has to follow the rename, and so does the comment on the indicator text.

The same applies to the collaborators this page calls. In `BrowserDetector`, the stored string goes into `Detect`, and this page reads it back as the address to resume. So `GetUserAgent`, `SetUserAgent` and `m_userAgent` become `GetLastAddress`, `SetLastAddress` and `m_lastAddress`. `BuildUserAgent` becomes `GetResumeAddress`, because that is how `OnNavigatingFrom_PreventNavigationToInappropriatePlace` uses it. In `NativeMenuController`, `SetButtonHighlighted` switches between the Normal and Disabled images, and its own comment says so. It becomes `SetButtonEnabled` with an `isEnabled` parameter. The script-notify comment in `RefreshButtonsFromScriptNotify` then has to say "enabled state" instead of "highlight". While I am in that controller I also want to fix some other names. The string passed to the tap handler becomes `Path` rather than `Text`. The local `imgs` becomes `entry`, and `SelectButtonByIndex` takes `index`.

There are a few small cleanups on the way. `OnPurchasedProductsReceived` compares `(int)response.GetHttpStatusCode() == 200`; comparing against `HttpStatusCode.OK` says the same thing more plainly. The `pushChannel` local and the `button` local in the script handler are each used once and can be inlined. `executionInfo` becomes `channelUriState`. The section banners have mixed casing ("MemberS", "FUNCTioNS"), and I will normalise them.

Edge cases come from how much I must not disturb. `HideLoadingIndicator` deliberately disposes the timer without clearing it. The constructor's null start value means "nothing to hide", and the renamed field has to keep both behaviours exactly. `ProgressTimerState.OnTick` probably lives in another part of the partial class and reads the text field. It needs a look so that it reads the renamed field. Any other caller of `BrowserDetector`, `SetButtonHighlighted` or `RegisterButton` elsewhere in the project also needs checking. Since this is a pure rename, the compiler should flag every use I miss.

Tests should confirm that nothing moved. The reload path should still navigate to the last detected address when one exists and to the portal start page otherwise. The offline state should still disable the browser and menu and block back navigation. The indicator should still appear only when loading takes longer than one second and hide on load completion. A script parameter that matches the compared value should still show a button's normal image, and any other value its disabled one. Index selection should still be one-based from script and zero-based in the controller.